In the bee's flying update, the local holding the cosine term of the floating motion has an opaque name, f1, that says nothing about what it is. I want a clear name so the vertical bobbing math is easy to follow, with no change in how the bee moves.

The bee's update turns Time.time into a phase, cycle, using floatSpeed as the period of one up-and-down cycle. It takes Mathf.Cos(cycle) * floatAmplitude and stores it in f1. That value is then scaled by Time.deltaTime * 60 and added to the y position, in the same way flySpeed * flyDirection is handled for x. So f1 is really a per-frame vertical speed at 60 fps, not a position offset, and the name should say that. I'm renaming it verticalSpeed. That fits the "per-frame values" comment and reads naturally next to flySpeed.

The rename is local to this method and nothing else uses it, so no other code needs to change. The arithmetic stays exactly the same. The x term and the diePosition check, including the flyDirection == -1 branch, are untouched. There is no behaviour to test beyond confirming the bee still bobs and travels exactly as before.